When a weapon is bought in the 3D weapons shop, the Gold or Gems balance drops in memory, but the lower balance is not written to PlayerPrefs. The weapon is saved and the currency is not, so restarting the game probably gives the money back. After a purchase, the saved balance should match the in-memory balance.

In _3DWeaponsController, confirmPurchase deducts the price from GlobalVariables.GoldGained or GemsGained. It then calls GlobalVariables.saveWeapons(), which writes My_Weapons to PlayerPrefs, and then starts show3dCanvas. Nothing persists the new balance. The weapon is stored as owned while the spent currency exists only in memory. GlobalVariables.saveResources() appears to be the existing routine for resources, so I'll call it right after saveWeapons() in both the Gold and Gems branches. That is simpler than writing the keys by hand at each call site, and it keeps the key names in one place. I still need to confirm that saveResources writes "GoldGained" and "GemsGained" under those exact keys. The insufficient-funds else branch changes nothing and needs no save.

The menu tests already check that the in-memory balance reaches 0 after each purchase. I'll extend them to assert that PlayerPrefs.GetInt("GoldGained") and GetInt("GemsGained") are also 0. That catches the case where memory and disk disagree, separately for each currency branch.